In QuestsControllerDisplayer, both the story-quest setup and the daily-quest setup name the freshly instantiated prefab `obj`. The generic name hides which container and displayer each object belongs to, so the two blocks look alike and are easy to mix up when reading or editing. Give each a name that says what it is, with no change in behaviour.

The story-quest method calls ClearPlotDisplayer, instantiates linearQuestPrefab under plotContainer into a local called `obj`, and takes its QuestDisplayer as plotQuestDisplayer. The daily-quest loop runs over playerQuests.playerQuests.quests, instantiates questDisplayerPrefab under dailyContainer into a local also called `obj`, and adds its QuestDisplayer to displayers. Both blocks then wire up getItemSpriteEvent and the reward events the same way, so the shared name makes them hard to tell apart. I'll rename the first to plotQuestObject and the second to dailyQuestObject.

This is purely a rename. The prefab, parent container, GetComponent call and event subscriptions all stay the same. Each variable is local to its own block and is used only on the line right after it is created, so no other code in the file or elsewhere needs updating. There is no new behaviour to test. A quick check that the story displayer and the daily displayers still appear and respond as before is enough.